The hot-phone test against computer players is loose. It drives the user's turns inline, marks that a computer moved whenever `telefonKtGracz` is non-zero, and stops at the podium. It never checks that a missed consonant hands the turn to player 1, and it never checks that the game reaches the last round. The test should check both of these, and its play-to-podium logic should be reusable by other menu tests.

Right now the test spins until `FazaState.State.Podium`, with a four-minute deadline. Whenever `telefonKtGracz` is non-zero it asserts the current player is a computer and sets `ruchKomputera`. On the user's `WyborAkcji` turn it either solves or calls `TrafSpolgloske`. So the only thing proven is that some non-zero player index showed up, and that index is asserted to be a computer. It never tests the thing I care about: a wrong consonant passes control to the next seat. It also never shows how many rounds were played.

I'll start the turn explicitly. I'll call `Zakrec` until the phase is `Spolgloska`, then type a consonant from `spolgloski` that does not appear in `aktHaslo`, so it must miss. Then I'll wait until `telefonKtGracz` changes and assert it equals 1. For the rest of the game I'll move the loop into a shared `GrajDoPodium` helper on `Gra`. It gates the user's turns on `Gracz.gracz == user` rather than on the index, counts frames spent on computer turns, and keeps a four-minute limit via `Stopwatch`. The world-tour test can then reuse it. Afterwards I'll assert the helper's count is greater than 0 and that `ktRunda` is 3. One edge case: picking the consonant assumes at least one consonant is missing from the puzzle. `First` throws if every consonant is present, and that is probably rare for real puzzles.